Any test can push arbitrary environment variables into the app through the test harness's run helper, so each test ends up knowing the app's configuration variable names and configuring runs its own way. Every app run should start with one consistent environment that the harness alone controls.

Today `Start` builds a `ProcessStartInfo` for `dotnet Pririnor.App.dll` and passes the command-line arguments. It then copies every entry of the public `Settings` dictionary into `start.Environment`. After that it sets `HOME` to `Home`, points `TMPDIR` at the run's own tmp folder and removes `XDG_DATA_HOME`. Because the dictionary is applied first, a test could never really override `HOME` or `TMPDIR` anyway. Its only documented use is something like `PORTABLE_DEVICES_DIR`, which ties a test to an app-internal variable name. The tests are moving towards the run owning more of its own set-up: they sign in and set up sync through the run and take their sync folder under `run.Root`. A free-form dictionary cuts against that, so I am removing the property and the loop entirely rather than restricting which keys it accepts.

Callers that still fill `Settings`, probably the device test with `PORTABLE_DEVICES_DIR`, stop compiling. I will find them through the build. Where that variable gets set now, if anywhere, still needs a look. A test should pin down that a started run still gets `HOME` and `TMPDIR` inside its own root and has no `XDG_DATA_HOME`.